The login tests already drive frmLogin the way a cashier does, but nothing drives the sale window that opens after login. Issue 11 needs tests for the jobs that build a bill: scan codes, see the lines, total and item count update, and see the right message for an unknown code. Those tests have to log in the same way first: type the user and password, begin a shift with a float of 100, pick the first till, and record message boxes as "caption|text". That login driving should not be written twice, and the existing login tests must keep passing unchanged.

Today this test class has its own private Login helper. It opens frmLogin modally under a MessageBoxWatcher and uses two timers. One timer waits until the form is visible. It fills textBox1 and textBox2, presses F8 when offline, and clicks lbOK through Raise. If no DialogResult was set, it closes the form. The other timer answers the dialogs that login opens: it sets txtMoney to 100 on frmClassBegin and confirms it, and it confirms frmPosInfoSel. It needs its own timer because a timer does not tick again while its own tick is running a modal dialog. Raise uses reflection to call a non-public Control method such as OnClick or OnKeyDown.

The new sale tests need exactly this sequence before they open frmMainWin. I could copy it into the new test class, or set up a shared base class, but a copy would drift and a base class ties unrelated fixtures together. Instead I move the logic into the new SaleWindow helper as public static Login and Raise. SaleWindow.Open calls Login itself: it first clears ClassUser and InBoxMoney in Parameter_Pos so that a new shift is begun, and it requires OK. This class keeps thin Login and Raise wrappers that forward to SaleWindow, so the existing tests call them exactly as before. Login touches no instance state, so it becomes static. Its signature and the "caption|text" entries added to shown stay the same.

The existing login tests should pin down that nothing changed in behaviour. Offline login with F8, wrong passwords that leave the form open until it is closed, and the shift and till dialogs should give the same results and messages as before. The new SaleTests use the shared path. After scanning 1001, 6901234567908 and 1001 they expect the line numbers 1001, 1002, 1001, lbMoney showing 7.00 and lbQty showing 3件. An unknown code, 9999, should leave "提示|没此商品编码或条码,请检查!" as the last message shown.